The context-menu code in the Windows components carries many using directives for namespaces it no longer draws on, such as the Windows.Commands, Contracts.Commands, Contracts.Commands.Reporting and Contracts.Treeview ones here. This clutters the files, hides their real dependencies and invites name clashes. The files should import only what they use and still compile and behave as before.

This file's imports include Alrinor.Sprout.Windows.Commands, the Windows.Components.Contracts.Commands and Commands.Reporting namespaces, and Windows.Components.Contracts.Treeview. As far as I can tell, nothing in the file refers to a type from any of them, so they are dead weight. I'm trimming them as part of a wider cleanup of the context-menu sources. I'm keeping Windows.Components.Contracts, Contracts.CommandParameters, Components.ViewModels and Windows.ViewModels because they look like they are actually used. Before dropping each namespace I still need to confirm that no extension method or attribute quietly depends on it. Unused-import warnings would not miss that kind of dependency.

The main edge case is name resolution. Removing or adding an import can change which Resources or CommandIdentifier a simple name binds to. In sibling files I'm therefore qualifying Resources as Properties.Resources. A clean build is the real test here. If it passes and the menus still show the same items with the same labels, the behaviour is unchanged.